In the weapon shop, a gun can only be bought while the saved "Level" is exactly its unlock level: 3 for gun 1, 7 for gun 2, 9 for gun 3 and 11 for gun 4. Once a player moves past that level, the gun can never be bought, even with enough coins. Each gun should stay buyable at its unlock level and at every level after it. Separately, after stepping forward to the next weapon, the button for going back is not made clickable, so the player can't return to earlier weapons.

Each gun branch in the purchase handler compares PlayerPrefs.GetInt("Level") with == against a single number and also checks coins against minusScore1 to minusScore4. So the purchase only works at one exact level. A player at level 4 or 12 gets the same refusal as one who has not reached the gun yet, and the comment above the first branch even says "exactly 3", which records the bug rather than the intent. The fix is to make each comparison "at least", using >= with the same thresholds, and to update the comment to match. The coin checks and the !slectedGun guard stay as they are, so a player below the threshold, or without enough coins, is still refused.

The forward-navigation handler raises index only while index < TargetPositions.Length - 1, and then it re-enables nextWepon. That is the wrong button. After moving forward, the one that has to become clickable is PrevWepon. I'll switch it. I'm not making nextWepon non-interactable at the last slot here, because that is outside this fix.

How "Level" is raised elsewhere matters too. The advance code in GameManager bumps it only when CurrentLevel > Level, so replaying a level doesn't push it up. I'll check that path.

Tests should cover the following. Level 3 with 150 coins buys gun 1, but the next gun still asks for more cash. Levels above a threshold, such as 12, still allow buying a gun whose price fits the coins. A price just above the coins still shows the less-cash popup. Stepping next and then previous moves the camera out and back again.